The dev menu's scroll bar thumb starts at the wrong depth, because its z offset is not preserved. Also, if a drag on the scroll bar is interrupted and not released normally, the scroll bar never lets go of the touch. It should start at its own depth and stop dragging whenever the touch ends.

The constructor stores thumbPosition as a vector whose only meaningful component is z. The comment says onScroll rewrites x and y stays at 0. But the z value is taken from thumbTransform.localPosition.y, so the thumb's depth comes from the wrong axis. The fix is to read localPosition.z, which matches the comment and keeps the thumb at its authored depth. I'm leaving the rest of that vector alone, since onScroll overwrites x anyway.

The drag coroutine, onDownCourutine, loops while touch.phase is not TouchPhase.Ended. A touch can also finish as TouchPhase.Canceled, for example when the system interrupts it. In that case the loop never exits and keeps steering the scroll target from a dead touch. I'll treat Canceled as a terminal phase alongside Ended rather than restructure the coroutine. The local touch variable is read once before the loop, so whether it actually updates between frames still needs a look. A test should check that a canceled touch ends the drag and that the thumb keeps its original z.